When a numerical display is placed on a screen, its decimal symbol is the point. Opening its properties dialog does not show the point in the floating symbol combo, and closing the dialog with OK quietly changes the part's symbol to a different one. The point should be shown as the selected symbol, and OK without any edits should leave the part's decimal symbol exactly as it was. Otherwise every edit of a display silently corrupts how its numbers are formatted.

The general tab's handler maps the part's FloatingSymbol to cmbFloatingSymbol.SelectedIndex when the dialog opens, and maps it back when it closes. Today index 0 pairs with E_COMMA_SYMBOL and index 3 with DOT. A new display carries E_PERIOD_SYMBOL, which neither switch handles. So the combo does not select the point on open. The first combo item is the point ("."), which probably ends up selected, and on OK case 0 writes E_COMMA_SYMBOL. The point is turned into a comma without the user touching anything.

The fix is to make the two switches agree with what the combo actually lists. Index 0 becomes E_PERIOD_SYMBOL, and the comma moves to index 3, which is probably the comma item in the list. Colon, semicolon and slash at indices 1, 2 and 4 stay as they are. I keep the load switch and the save switch as exact mirrors so that a round trip is the identity for every listed symbol. I prefer this to patching in an extra case for E_PERIOD_SYMBOL beside DOT, because two enum values for one combo item would still leave the save side guessing which one to write.

One edge case: parts saved earlier with DOT no longer match any case on load. I still need to check what DOT means relative to E_PERIOD_SYMBOL and whether old projects store it.

The test should place a numerical display, open and OK its dialog, and assert two things. The combo text should start with ".", and the part's FloatingSymbol should still be E_PERIOD_SYMBOL afterwards.